Using an action from the action window or its shortcut does nothing, or the wrong thing. The client sends each action's list index, not the action code the server expects. Clicking an action, dragging it to the shortcut bar, or running it from there should trigger the intended server action.

Today `Names.ActionInfo` entries are passed around by `a.Id`. `RunAction` calls `DoAction(a.Id)`, `HoldAction` pends a `ShortcutType.Action` shortcut with `a.Id`, and the action window's `OnAction` callback invokes with `a.Id` too. `Id` probably identifies the entry in our own table rather than the protocol action code. So every request and every saved shortcut points at the wrong action. The `Action` field on `ActionInfo` looks like the value the server understands. I'll switch all three call sites to `a.Action` rather than remapping inside `DoAction`, because the shortcut bar stores the value and later replays it. A remap in one place would leave stored shortcuts inconsistent.

There's a neighbouring method that calls `ActionRequests.Use(_s, a.Id, ...)`. It still needs a look to decide whether `Id` is right there. Any existing shortcuts already saved with the old `Id` values will still be wrong, and that may need handling. A test should pin that clicking an entry sends its `Action` code, and that a held shortcut stores `Action`.